The gap between a track label's button and its text is a fixed value, while the label's top offset and size follow the shared text padding. If that padding changes, the measured text width, position and size drift apart and text can wrap or clip. All three should use one padding.

Right now the code that lays out m_SWTrackLabel works out the space to the right of the button in three places. The width passed to getTextSize and the label's X position both add a literal 4 after BUTTON_LOCATION.X + BUTTON_SIZE. The label's Size subtracts TEXT_PADDING*2, and its Y is TEXT_PADDING. Because of this, the width used to measure the text and the room the label really gets are set by two separate numbers. If TEXT_PADDING is ever changed, the computed textHeight, and so trackLabelHeight, no longer fits the real label box.

I will use TEXT_PADDING in place of the 4 in both the measurement and the location, so all the geometry comes from one constant. I will leave the size formula and the "+ 8" height margin as they are. If TEXT_PADDING is not 4, the text column moves and the comment's "150 - 27 = 123" arithmetic becomes out of date, so that comment needs a check. A test should confirm that the label's X position matches the left edge used when measuring its width, and that long labels wrap at the measured width and are not clipped.